When the user starts a logging job, the dialog checks whether the job's file already exists so it can ask before overwriting. It checks for the wrong file type. The job's Writer creates a csv file, so an existing csv file with the same name goes unnoticed and can be overwritten without a warning.

In BtnOk_Click I build filePath from settings.CustomDataPath, which is data-bound to tbLogPath, plus tbJobName.Text and LoggingFileType.lmf.Description(). The existence check that follows then looks for an lmf file. The file the job's Writer actually creates in that folder is csv, so the check looks at a file that is probably never written. The prompt then fails to appear when it matters. The fix is to build the name with LoggingFileType.Csv.Description(). I will keep the lmf value in place in case other code still uses it.

The Yes/No flow stays the same. No keeps the dialog open for a new name. Yes, or no existing file, lets the method continue. I still need to confirm that the Writer really uses the Csv description string, dot included, so the names match exactly. A test should put a csv file named after the job into the chosen folder and check that the overwrite prompt appears. It should also check that an lmf file alone no longer triggers the prompt.